Several methods of the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF transform copy `runtime`, `current` or `document` into extra locals right before a call, then pass those copies along. These locals add no behaviour, clutter already dense code, and make readers wonder whether the copies differ from the originals. I want these aliases gone, starting with the call to WriteBrancaAndCodEsenzione, so the code is easier to follow. The generated output must stay exactly the same.

Before calling WriteBrancaAndCodEsenzione, the method assigns `runtime` to both `targetRuntime` and `rtfRuntime`, and assigns `current` to `targetNavigator`. Nothing touches these locals between those assignments and the call. They are plain copies of references: one builds the text fragment through `TextRtfConstruction`, and the other two become the first two arguments. The same pattern shows up elsewhere, such as `runtime_0` through `runtime_4`, `runtime2`/`runtime3`, `callRuntime`/`callDocument`, and a second `XsltLibrary` fetched when an `xsltFunctions` local already holds it. The fix is to pass `runtime` and `current` directly.

One point needs care. `XmlQueryRuntime` and `XPathNavigator` are reference types, so copying the reference does not snapshot any state. Navigators do move, though, so I have to confirm that `current` itself is never reassigned between the old alias and the call. Here nothing sits between them except comments, so it isn't. `output` is also reassigned in some places by `StartRtfConstruction`/`EndRtfConstruction`, but none of the removed locals alias `output`. The argument order and the first-child-or-empty value passed third stay as they are. A test should run the transform on a sample with several children under atomized name 41, for example "P" and "F", and check that the output is byte-identical to the output from before the cleanup.